The monster-defeat reward code in QuestCentipede is hard to follow because its working values have throwaway names. The experience bonus is keyed on a value called `tempValue`, and the coin, item or nothing drop choice on one called `temp`. Neither name says what it holds, so anyone adjusting the level-based experience bonus or the drop chances has to trace back where each value comes from. I'd like these values to carry descriptive names that match the comments. Experience amounts, drop odds and drop outcomes must stay exactly as they are.

Right now the reward path computes `mLevel - PlayerData.Instance.playerLevel` into a local called `tempValue`. It does this twice: once in the first experience block and again inside the `isExp == true` branch. Each block then compares that number against 0, 1, >1, -1 and <-1 to add `resultExp` plus nothing, 20% or 40% to `PlayerData.Instance.currentExp`. After `pView.StatusUiView()`, a `Random.Range(0, 3)` result goes into `temp`. A 0 spawns a coin carrying `mLevel`, a 1 goes through the item-generator dispatch, and a 2 returns early. The comments already describe these as "monster level minus player level" and a one-in-three roll, but the names don't. That mismatch is the whole problem.

I'm going to call the level difference `levelGap` and the roll `dropRoll`. `levelGap` reads naturally next to comparisons like "> 1" and "== -1", and it keeps the sign meaning clear: positive means the monster is above the player. `dropRoll` makes it obvious that the three `if` checks branch on one random draw rather than on three independent ones.

The duplicated level table in the two experience blocks suggests pulling it into a helper method. I'm not doing that here. A rename should change no behavior, and it can be checked by reading alone. Merging the two blocks touches control flow and deserves its own review. So I keep each block's structure and just rename inside it. The two `tempValue` declarations sit in separate scopes, so both can become `levelGap` without clashing. I have to catch every use in each scope, including the -1 and <-1 branches, or the file won't compile.

There are no edge cases in the logic itself, because every comparison, constant and expression stays identical. That includes the integer truncation from `(int)(resultExp * 0.2f)` and `(int)(resultExp * 0.4f)`, the `Random.Range(0, 3)` bounds, and the early `return` on 2. Both names are locals, so nothing outside this method can depend on them, and no other file needs to change. I should still double-check that nothing else in the class already declares a field named `levelGap` or `dropRoll` that the new locals would shadow.

A test should confirm that rewards are unchanged. With a fixed `resultExp`, experience should match the old formula at level gaps of 0, 1, 2 or more, -1 and below -1. The worked example in the comment, 50 at +2 giving 70, is a good anchor. For drops, forcing the roll to 0, 1 and 2 should still give a coin with the monster's level, the item dispatch, and no drop.